The Create Event test has its own local helper for taking a photo, and the Complete Stop tests keep a near-copy of it. The two differ only in which button they tap and in whether they wait for the tap to land. Two copies of the camera setup drift apart over time. The Create Event copy also sends the tap without waiting for its acknowledgement, so the assertions that follow race the app. Both screens' photo steps should share one dependable way to stage a camera picture and take it.

Right now the Create Event test defines a local function, takePhoto, inside its body. It writes the given bytes to a file under app.home, sends "camera" with that path, and then taps the element numbered for "button: Take Photo". It never waits for "> tap", so it returns as soon as the commands are sent. The Complete Stop tests have a private static takePhoto(AppHost, name, bytes) that does the same file and camera work, taps "button: Photo", and then waits for "> tap". Apart from the label and that wait, the two are the same code.

I'll make the Complete Stop helper the only one. I'll change it from private to internal so this test can call it, and delete the local copy. The labels are the awkward part: one screen says "Photo" and the other says "Take Photo". I'll point the tap at "Photo\n" so it matches both. The trailing newline probably marks the end of the label, so "Take Photo" matches but a longer text that merely contains "Photo" does not. I still need to check that neither screen has another element ending in "Photo" that app.Number could pick first.

The three call sites become CompleteStopTests.takePhoto(app, ...), passing app explicitly. Each is still followed by its WaitFor on the photo count, so the count checks stay the same. The extra "> tap" wait only makes the sequence more dependable. Running the POD tests and this Create Event test, including the step where a photo is deleted, pins down that the shared label matches the right button on both screens.